The add-component command only finds component types defined in the game assembly or the core Unity engine assembly. Built-in components that live elsewhere, such as Image, Canvas or AspectRatioFitter, fail with "no component type". The command should be able to add any loaded Component type, looked up by short or full name.

AddComponentHandler.Handle builds an array from two assemblies, the one holding Aircraft and the one holding GameObject. It flattens their types and takes the first type whose Name or FullName matches args[1] and that is assignable to Component. Unity splits its engine into module assemblies, so UI and other module types never appear in that list. I could add more typeof anchors to the array, but that list would always be incomplete. It would also miss plug-in assemblies. HarmonyLib's AccessTools.AllTypes already walks every loaded assembly, so I'll use it and keep the same predicate and error.

Edge cases: a short name can now match more than one type across assemblies, and FirstOrDefault just picks one. Users can give the full name to be exact. AllTypes probably copes with assemblies that fail to load their types, but that needs a look. A test should add Image, or another component from outside the core module, by short name and by full name, and should confirm that an unknown name still throws.